The property panel for recipe combo box components has two problems. First, when a component has no designer host, changing any of the four text and selection colours or a language font throws a null reference, because the code marks the project as unsaved without checking for a host. Second, the panel subscribes to the project's LanguageChanged event but never unsubscribes. Switching between components or disposing the panel leaves stale handlers that keep firing and keep the panel alive. Colour and font edits should work without a host, and the panel should hear only from the project it currently shows.

Today the panel keeps a _project reference and hooks _project_LanguageChanged onto it when a new component is bound. That happens in the method that compares _Component with source and, when there is a DesignerHost, reads _project from source.DesignerHost.Project. When a different component is bound, the old _project is replaced without removing the handler, so the previous project still holds a delegate to this panel. Dispose releases components but does the same thing: it leaves the subscription in place. The result is duplicate or stale language-change callbacks, and a panel that cannot be collected while the project lives.

The fix is to unsubscribe at both points. In the bind path I remove the handler from the current _project before reassigning it, guarded by a null check because the first bind has no project yet. In Dispose I do the same inside the disposing branch. An alternative would be to unsubscribe in every place that sets _project, but the bind method is the only place that does it. Removing a handler that was never added is harmless for .NET events, so the null check is the only guard needed.

The colour handlers for text fore/back and choice text fore/back, and the font handler, all read _Component.DesignerHost.Project directly. The bind method already allows DesignerHost to be null, so these paths can throw. I add a DesignerHost null check ahead of the existing Project check. When there is no host, the edit still updates the component and redraws through _ds; only the ProjectSaved flag is skipped, which is fine because there is no project to mark.

I also need to check whether _project is cleared when the new source has no DesignerHost. If that branch leaves the old reference in place, a later unsubscribe still targets the right object. Tests should cover several points. Binding component A and then component B, then raising LanguageChanged on A's project, must not call the panel. Disposing the panel must detach it from the project. Changing each colour and the font on a host-less component must not throw.